The update check only behaves correctly the first time it runs. Once it finishes, the cross-process lock it uses is never fully released, so other instances in the same session keep skipping their checks. A later check in the same process probably fails quietly, because it reuses a lock object that is already closed. Each check should take the lock, release it completely when done, and leave repeated checks in the same process working.

CreateMutex constructs the mutex with initial ownership set to true. Each check then calls WaitOne(0, false). The existing comment says this works because ownership is recursive. But recursion means the creating thread now holds the mutex twice, and the single ReleaseMutex afterwards gives up only one level. The thread keeps the mutex, so other processes' zero-timeout waits fail and they skip their checks. There is a second problem. Close disposes the handle but leaves applicationMutex set. CreateMutex probably only builds a new instance when the field is null, so the next check in this process probably calls WaitOne on a disposed object. That error is likely swallowed by the surrounding catch, at least at the site that has an empty catch.

I am creating the mutex without initial ownership, so WaitOne is the only acquisition and one ReleaseMutex balances it. I am also clearing the field after Close at both release sites, so the next call makes a fresh instance. I am not adding a second ReleaseMutex: that would depend on who first created the named mutex, which the constructor does not report here. Both explanatory comments need rewording to match. Tests should check that two checks in a row in one process both run. They should also check that another process can take the mutex once a check completes, and that a process blocked by a live holder still skips its check.